The settings backup/restore test installs a WindowsFormsSynchronizationContext so that completions arrive through the ShowDialog message loop, as in Form_main. Under Mono that context posts to whichever thread first used it, often another test's thread, so the completions never reach this test's loop. The test can then hang or fail depending on test order. It should pass reliably in any order.

Right now Settings_BackupGivesTheDeviceBytesAndRestoreIsReadBack sets a new WindowsFormsSynchronizationContext on its thread. It then starts the transfer and shows the Waiter. The MemoryReadComplete and MemoryWriteComplete handlers call Waiter.Done, so they have to run on this thread's message loop. On Mono, the WindowsForms context is tied to the first thread that used it, which in a test run is probably another test's thread. A Post then goes to that other thread, and our dialog never sees Done.

I'll add a small private SynchronizationContext in the test class. It creates a Control on the constructing thread, forces its handle with CreateControl, and implements Post with BeginInvoke on that control. Since the handle is bound to the constructing thread, the callbacks go to this thread's loop, which is what Form_main relies on. I'll only override Post and assume the viewer uses Post, which still needs checking. The test should show that both completions arrive and the dialog closes, whichever test ran first.